When the clock settings on the Generales tab are changed and saved, this cash register does not reload its own time handling right after the save. The save also gives no notice about the time zone when the Azure-server option is off. Saving should refresh this box's time configuration and warn about the captured zone, so the register does not keep running on stale time settings.

At the moment, the save path captures the hour keys from ParesHora(). If cambioLaHora is true, each pair goes through CapturarSinFiltro, so the whole group lands in the chosen scope. After that, the code calls AplicarHoraDeLaBase, then RecordarCargado and TomarHuellas. Nothing queues a reload of this box's own hour handling. I want to hang that on TrasGuardar with the label "la hora de esta caja" and RecargarHoraDeEstaCaja. I am assuming TrasGuardar runs the callback once the persist succeeds and reports the label if it fails, but I still need to confirm that. The call goes under its own cambioLaHora check right after that loop, so it only fires when the hour actually changed.

The zone warning is a different condition. It only makes sense when the Generales tab is part of the save and _chkAzureServidor is unchecked, presumably because the server then takes the zone from the local machine. So I call AvisarZonaAlGuardar(ZonaCapturada()) after AplicarHoraDeLaBase and before the "Configuración guardada." message. I don't gate it on cambioLaHora. That helper and ZonaCapturada may still need to be written.

Tests should check three things. The reload happens only when the hour changed. The warning is skipped when the Azure checkbox is on or when Generales is not being saved. The confirmation message still appears afterwards.